The comments in the GetHashCode overrides still describe an unchecked cast of 2166136261, a value above int.MaxValue, into a negative int. That cast is no longer there. The seed now comes from FNV1Hash.Init, which already holds the value as an int. The comments mislead readers about why unchecked is used and should be made accurate.

In GForceData.GetHashCode, the comment still says the unchecked cast lets 2166136261 wrap to a negative int because it exceeds int.MaxValue. The expression itself no longer casts anything. It begins with unchecked(FNV1Hash.Init * FNV1Hash.Prime), where both operands are already int constants. So the only thing unchecked does here is let that constant product wrap. Because the product is a compile-time constant, without unchecked it would be a compile-time overflow error rather than a runtime throw. The comment's claim that the later multiplications also wrap and do not throw stays as it is, and so does the note that reordering the terms changes the hash but not equality. I'm only rewording the second sentence and leaving the code alone, so the hash values stay exactly the same.

The same stale wording about a cast appears in many other GetHashCode overrides that seed from FNV1Hash.Init. Those comments need the same correction. In each one the cast explanation should either be dropped or replaced with a note that FNV1Hash.Init holds the offset basis as a negative int. Any remaining reasons given for unchecked should be about overflow only. This change touches comments only, so there is nothing new to test. An existing test that pins a known hash value for a fixed input would confirm the behavior is unchanged.